The query that loads modification records with optional filters (type, modify id, review status, upload status, login user, date range and customer) pastes every filter value straight into the SQL text. A value containing an apostrophe breaks the query, and any text a caller passes ends up running as part of the statement. Each filter value should reach the database as a bound value, not as SQL text. Comma-separated status lists should keep matching any of the listed statuses. The columns returned and how results are filtered should otherwise stay as they are.

The method builds a `where id<>''` clause by appending fragments to `sqlParam` for each non-empty argument. String-like filters (`datatype`, `loginUser`, `stardate`, `enddate`) are wrapped in single quotes by hand. Numeric-looking ones (`uploadliginid`, `customerId`, single `shnehezt` or `uploadzt`) are appended bare. When `shnehezt` or `uploadzt` contains a comma, the whole string goes inside an `in (...)`. The finished text is run through `Lookups.DbCommandFactory.ExecuteDataSet`. So a name with an apostrophe, a malformed id, or a stray character in a status list becomes a syntax error, or becomes SQL the caller never meant to write.

The cause is that there is no separation between statement and data. I will keep the same optional-clause structure, because it reads well and the set of filters is fixed. Each fragment will reference a named placeholder, and a matching `SqlParameter` goes into a list that travels with the query. Escaping quotes by doubling them is the obvious shortcut the current code invites. I'm not taking it: it does nothing for the unquoted numeric fragments, and it keeps every future filter dependent on remembering to escape.

The comma lists are the awkward part, because a single parameter can't stand for a whole `in` list. I'll split the string on commas and create one parameter per element, named `@shzt0`, `@shzt1` and so on (and `@modifystat0`, and so on), trimming each piece. Then I'll join those names into the `in (...)`. These names can't collide with the single-value `@shzt` or `@modifystat`, and only one branch runs per call anyway. An empty segment, as in a trailing comma, used to be a syntax error. It now becomes an empty-string parameter compared against the status column. If that column is an integer, the conversion will probably still fail at the server, so the behaviour for bad input is roughly unchanged rather than newly lenient. I'll leave that alone.

Types deserve a thought. `new SqlParameter(name, value)` with a string value will infer nvarchar. The id and status columns are probably integers and the date columns probably datetime, so SQL Server converts implicitly, much as it did with the literal text before. Date strings still rely on a server-parseable format, exactly as the quoted literals did. I'm not adding explicit `SqlDbType`s without knowing the schema.

Running the query needs an entry point that accepts parameters. I plan to call `Query(sql, SqlParameter[])` on the helper returned by `Lookups.ConnectionFactory.GetDbHelper(DBName)` and take `Tables[0]` as before. I still need to check that this overload exists on that helper type with that signature, or add it alongside. I also need to check that it uses the same connection and command settings that `ExecuteDataSet` did. The file gains `System.Collections.Generic` and `System.Data.SqlClient` imports. Other methods in this class that build SQL the same way probably deserve the same treatment.

A test should pin down several cases. It should cover a `loginUser` or `datatype` containing an apostrophe returning the matching rows instead of failing. It should cover a comma list such as "1, 2" for both status filters matching rows in either status, with spaces tolerated. It should cover a single status value and the date range boundaries, with `>=` on the start and `<` on the end. And it should cover the no-filter call returning the same rows as before.